The controller method that takes an encrypted customer code and user id, looks up the user's culture and then fetches localized config values builds its request payload in a dictionary called `q`. The name says nothing about what the dictionary holds, and the same dictionary is reused and edited between the two service calls. Anyone reading or maintaining this login/culture flow has to trace it by hand. Please give it a descriptive name, consistent with the clearer local names being introduced across the controllers, without changing behaviour or the JSON sent to the service.

Right now the method decrypts `customerCode` and `userId` and puts them into a `Dictionary<string, string>` named `q` under "TenantCode" and "UserId". It serializes that to JSON and posts it to "api/User/GetCultureForUser". If the response succeeds, it stores the user details and culture in session. Then it removes "UserId" from the same dictionary, adds "UserCulture", serializes it again and posts to "api/AppConfig/GetConfigLocalizeValues/". So the one variable is the request body for both calls, and its contents change in between. With a one-letter name, that mutation is easy to miss.

I'll rename it to `requestData`. That describes it as the payload without tying it to either endpoint, which fits because it serves both. I thought about splitting it into two separate dictionaries, one per call. That would change the code's structure rather than just its readability, so I'm keeping the single mutable dictionary and its Remove/Add sequence exactly as they are. Only the identifier changes. The keys, their values and their insertion order stay the same, so Newtonsoft should produce the same JSON for both requests. The name lives only inside this method, so every use is local to it: the two `Add` calls, both `SerializeObject` calls, and the `Remove`/`Add` pair. I should still check that no other `q` in the method gets caught by the rename.

This matches the other renames in the controllers: `compareWith` becomes `baseBannerPath`, `strCulture` becomes `userJson`, and `temptReport` becomes `templateReport`. Any test only needs to confirm that both posts still carry the same bodies as before: TenantCode plus UserId for the first, and TenantCode plus UserCulture for the second.